The clamp limits for the Store Nearby keep settings (portal materials, stone portal materials, inventory rows) are written as bare 100s in the settings constructor. The config bindings repeat those numbers separately. If the bounds change, the config range and the runtime clamp could drift apart. They should stay in agreement.

Right now the runtime settings constructor normalizes KeepPortalMaterials, KeepStonePortalMaterials and KeepInventoryRows through InventoryKeepRules.NormalizeCount with a literal 100 each time. The config bindings for the same keys also hardcode 100 in their AcceptableValueRange. Nothing ties the two together, so changing the range in one place would leave values clamped differently from what the config UI allows. I want the caps to live in InventoryKeepRules: one limit for portal materials and one for inventory rows. Both the constructor and the config bindings should reference them. Keeping the two concepts separate makes more sense than one shared "100", because rows and portal counts are unrelated quantities that happen to share a value today.

The same cleanup is worth doing for the other repeated literals elsewhere, such as the deposit label length, the sector record limit, the placement tolerances, the perf thresholds and the plugin version string. Values stay at 100 for now, so behavior shouldn't change. A test should check that each config range's upper bound equals the value NormalizeCount clamps to. It should also check that an input above that cap normalizes to the cap.